The trade confirmation query returns nothing when any row in the result is a redemption (business code 024) whose large-redemption flag is empty or has no mapping. One such row empties the whole list, so users see no confirmations at all, including valid ones. The application query already copes with unknown flags. The confirmation query should behave the same way: list every row and leave the large-redemption label empty for unmapped values. Rows with a known flag should still show their label, for example "连续赎回" for flag "1". A test should lock this in.

In the business logic, the confirmation path has a block that runs when item.BusinessCode is "024". It reads largeRedemptionFlag[item.LageredemptionFlag] directly. An empty or unknown value raises KeyNotFoundException there. That exception ends in the method's catch, so the call returns no rows. The order manager's similar block, reading item.LargeRedemptionFlag, has the same flaw. The comments there already note that TradeApply checks ContainsKey first. The fix is to add largeRedemptionFlag.ContainsKey(...) to the 024 condition in both places. An unmapped flag then leaves entity.LageredemptionFlag unset instead of dropping the result.

I could use TryGetValue, or map unknown flags to a default label. The ContainsKey form matches what TradeApply already does, keeps the two callers consistent, and leaves the field null, which the UI probably already handles for non-024 rows. Inventing a label would misreport the data. The key is a string, so I need to check whether a null flag from the service can reach ContainsKey, because a null key would throw ArgumentNullException. The fake service returns an empty string, so it does not exercise that case. I also need to update the comments in both places so they stop describing the throw.

For the test, I add a fake IBusinApply handler whose GetBusinCfm returns two 024 rows. O1 has an empty LageredemptionFlag and O2 has "1". Through FakeService.Host I call Trade_Biz_Apply.TradeCfm and check three things: both order codes come back in order, the first row's flag is null, and the second row's flag is "连续赎回". That shows the known mapping still works and one bad row no longer empties the list. The file needs System.Linq and the PageEntity namespaces for the search result and condition types.